When the app picks its interface language from the system culture at startup, it still tries Vietnamese, Japanese and Chinese. Those are not among the eight languages the app works with. Spanish, Dutch and Portuguese users probably fall back to English. Detection should cover exactly the supported languages.

The startup code walks a nested chain of `SetUserInterfaceLanguage(currentCultureName, ...)` calls. Each call returns false when it does not match, and the innermost branch sets English through `Settings.SetLanguageCode(LanguageShortName.En.ToString().ToLower())`. After French, the chain checks Vi, Ja, Uk and Zh. Elsewhere, `LanguageShortName` is being settled on eight members: En, De, Es, Fr, Nl, Pt, Ru, Uk. Vi, Ja and Zh probably no longer exist, so this chain would fail to build. Even if they did exist, Spanish, Dutch and Portuguese are never tried here. I swap Vi, Ja and Zh for Es, Nl and Pt, and keep Uk and the English default as they are.

The nesting suggests turning this into a loop over the enum values. I keep the existing structure, though, so the change stays small and the order of checks stays explicit. I still need to look at the branches above French to confirm the full set is covered once with no duplicates. A test should check that Spanish, Dutch and Portuguese cultures now select their own language. A Japanese culture should land on "en". How regional cultures such as pt-BR are matched depends on `SetUserInterfaceLanguage`, so I should check that before asserting it in a test.